The do05 block container declares its data object fields in more than one place, and so do the do01, do03 and ai06 blocks. Each block's fields should be declared in one place only, keeping their names and types, so the partial classes stay consistent and each field stays easy to match with its attribute factory.

Right now do05Container declares 18 public fields in this part without initializers, among them do05_out_d_value, do05_mode_blk_actual/permitted/normal, the alarm_sum set, the batch fields, the simulate_d fields and the sp_d pair. Nothing here assigns them, so their construction has to come from somewhere else in the class. The do01, do03 and ai06 blocks carry the same kind of per-block field lists. Some have initializers built from their _Attrs factories and some do not. Scattered declarations of this kind probably clash with, or quietly drift from, the declarations the rest of the container relies on. So I am dropping this list and not keeping it in parallel. The mode block summary comment stays as it is.

Before I delete anything I need to confirm that every one of the 18 names is still declared exactly once across the do05 partial parts, with the same EDD type. I also need to confirm that each one is actually constructed, so callers do not end up with null references or lose a member. Keeping the list here and removing the other copy would also work. The deciding factor is which location already pairs each field with its _Attrs method, as the do03 comment describes. The same check applies to do01, do03 and ai06. A test should check that each do05 member still resolves, is not null, and carries the attributes from its matching factory.